Several test classes each carry their own copy of the code that sets the text and button language preferences, and their own copy of the "is this object active" check. The copies differ: some take booleans, some take raw ints, and some set only the text language. This duplication should go, so that every test sets both languages the same way from one shared place.

The shop tests here have a private `Language(bool japanese)` that writes only `MainManager.settingLanguageKey` into PlayerPrefs. It leaves the button language at whatever an earlier test left behind. The social tests have a two-argument version that also writes `settingButtonLanguageKey`. The settings tests use `Lang(int, int)` with raw 0 and 1 values, and the cage tests write PlayerPrefs directly. On top of that, `On(Component)` is copied into the settings, stage and cage tests. I'm moving one `Language(bool japanese, bool buttonJapanese)` and one `On` into the static `TestScene` helper. Booleans read better than the language ints, and requiring both arguments means no test can leave the button language unset by accident.

In this file, the `Shop(bool japanese)` setup now calls `TestScene.Language(japanese, japanese)`. `TabsAndIcons` passes the same value twice, so the button language follows the text language everywhere in this file. That is a small behaviour change: the button preference now gets written where before it was left alone. These tests should still check the same label text, such as "水飲み場" after switching to Japanese. Other classes can use `using static TestScene` to call `Language` and `On` unqualified. The cage tests switch their JP/EN constants to bools, and each local copy of the helpers is deleted.